Stat updates are lost when they cannot be saved at the moment they happen, for example during a network failure or before authentication finishes. The game should keep those unsaved stat events on the persistent info carrier so they can be sent later and players' stats stay accurate.

InfoCarrier already holds account-related state that survives scene changes. This includes statsList, a Dictionary<string, int> of stat totals, and dailyAuthID, and both are initialised next to each other. There is no place to hold stat save events that have been raised but not yet sent. If a save cannot go through right away, the event is probably just dropped. A dictionary of totals does not fit, because it merges events and loses the order and detail of each SaveStatEvent. So I want an ordered List<SaveStatEvent> called pendingStats. It gets the same get/set property style as StatsList, and it is initialised with statsList so it is never null.

The real queueing and flushing happen in other files. There I still need to check where SaveStatEvent is raised and where a retry or flush should drain the list. A test should confirm that a fresh InfoCarrier has an empty, non-null PendingStats. It should also confirm that queued events keep their insertion order until they are flushed.